The shared view-model base class exposes the SwipeM service through a protected field named `atr`. The name is cryptic, and it breaks the underscore-prefixed convention used by the neighbouring fields (`_navigation`, `_eventAggregator`). The field should carry a clear, conventional name wherever derived view models use it, with no change in behaviour.

The base view model holds `ISwipeMService` in a protected readonly field called `atr`, assigned from the `swipeMService` constructor argument. Derived view models call it for movie details, actors, subtitles, genres and makers or countries. In this file, the detail load calls `GetMovieDetailById` and the cast load calls `GetActorByMovieId`. The name says nothing about what the field holds, and it sits next to `_navigation` and `_eventAggregator`, which already follow the underscore style. I'm renaming it to `_swipeM` so it matches the service type and the sibling fields. I'm not adding a property wrapper, because a plain protected field keeps every call site a one-token edit.

This is a pure rename, so the only risk is a missed reference. Every subclass that touches `atr` has to switch over, including files I haven't opened yet. The compiler will flag any leftovers, and a search for `atr.` will confirm none remain. No logic changes, so no new test is needed. The existing build and behaviour should stay identical.